Two parts of Crypt fall short. AES encryption returns nothing at all, so the example program and any caller get no ciphertext. XOR encryption breaks once the key's characters add up past a single byte, as with an ordinary word like "secret", and it needs the ANSI code page on .NET. Both should give usable, round-trippable results for ordinary text and keys.

Today AES.Ecrypt____TODO just returns Nothing. I want it to encrypt for real: an empty input gives an empty string, and anything else is turned into UTF-8 bytes, encrypted with the framework's Aes using a 128-bit key and IV held as shared byte arrays in the class, and returned as Base64. The comment calls the key a placeholder. I keep the method name exactly as it is, because callers, the example program among them, already use it. A test should check three things: the same text gives the same output, different texts give different outputs, and the decoded length is a whole multiple of 16.

In XOREncrypt.XOR_encrypt, _key is the plain sum of Asc over every key character. For a key of any real length that sum goes past 255, and the per-character step that follows probably cannot turn the result back into a character. Reducing the running sum Mod 256 keeps it within a byte without changing results for keys whose sum already fits. Asc and Chr also depend on the ANSI code page, which .NET only provides once CodePagesEncodingProvider is registered. A shared constructor on XOREncrypt does that registration once, before first use. The test should encrypt non-ASCII text such as "Grüße" with "secret" and check that applying XOR_encrypt again with the same key gives back the original. I still need to look at whether other code in Crypt that uses Asc or Chr needs the same registration.